The T12012 client code carries a pile of using directives and aliases that nothing references any more. Examples are the T1 and T12012 Forms namespaces and the ClientQCProfile, GroupData and THelp aliases. They clutter the files, produce IDE and analyzer warnings, and suggest dependencies that are not real. I want these imports cleaned out without changing any behaviour.

This file in the Intuit.Tax.Canada.T12012.Client namespace imports Intuit.Tax.Canada.T1.Forms and Intuit.Tax.Canada.T12012.Forms. It also declares the ClientQCProfile, GroupData and THelp aliases. As far as I can tell the code never uses any of them. The likely cause is that the types they pointed to moved or stopped being used, and the usings stayed behind. I am dropping only those entries and keeping every other using and alias, including EFILE, StrUtil and Validate. I am not reorganising or sorting the block, because that would bloat the review for no gain.

The risk is a silent dependency. If an unqualified name was resolving through one of these namespaces, the build will fail, or worse, the name will bind to a different type with the same name in a remaining namespace. THelp and GroupData deserve a quick search before I remove them. The same sweep touches other files, where several CarryForward.TurboTax imports now point to the T12011 namespace, and those need a separate look. Building the solution cleanly with the existing tests passing is the real check here. No new test is needed.